The bill payment success description is built by hand: it creates a FormattedString and adds each span one at a time. Other messages in the project are composed through a shared helper. This message should be built the same way, so message formatting stays consistent and has one place to maintain.

The `Messages` class in the `ObriMex` namespace has a `Text(params Span[] spans)` helper. It creates a FormattedString and, judging by its start, loops over the spans it is given. Right now it is private, so `BillPayment.SuccessDescription` in `ObriMex.Utils.Messages` cannot call it. That method repeats the same pattern itself: it creates the string and calls `Spans.Add` three times, for "Pagaste ", the bold `$amount`, and " de tu factura.". I will widen `Text` to internal, which is enough for code in the same assembly and keeps it out of the public surface. Then I will rewrite `SuccessDescription` as an expression body that passes the three spans to `ObriMex.Messages.Text`.

I fully qualify the name because a bare `Messages` inside `ObriMex.Utils.Messages` would probably resolve to the namespace rather than the class. This assumes `ToFormattedString` returns a Span, which `Spans.Add` already implies. A test should check that the output has three spans in the same order and text, with only the amount span in bold.